The trade document codes, DocumentType and PermissionCode, are moving out of their own CommonLogic.TradeDocument namespace and into a TradeDocument static class inside CommonLogic. This consumer file then no longer compiles. It should keep using those enums by their short names, with no change to its code.

This file imports PriraVik.Solbeno.Lorbevel.ApplicationEngine.DataAccess.CommonLogic.TradeDocument as a namespace, and that is how it reaches DocumentType and PermissionCode without qualifying them. After the move, TradeDocument is a public static class in the CommonLogic namespace and the two enums are nested inside it. A plain using directive cannot name a class, so the import fails and every unqualified use of DocumentType or PermissionCode stops resolving. The enum members and their numeric values do not change.

The smallest fix is a using static on the TradeDocument class, which brings its nested types into scope, so the rest of the file stays as it is. The other route would be to write TradeDocument.DocumentType at each use, which touches many lines for no gain. The file already imports CommonLogic, so TradeDocument itself also resolves. I still need to check that no other imported namespace has its own DocumentType or PermissionCode, because the name would then be ambiguous. A build of this project is the real check here, and other consumers probably need the same edit.